Building an OutlookContact from an Outlook contact reuses a local variable called `tmp` to hold the name of the user property being looked up. That same value also becomes the key in ContactNumbers. The generic name hides what the value means and makes the lookup and keying logic harder to follow. Rename it to something descriptive without changing behaviour.

Inside the loop over search fields, the code builds the prefixed name as customPropertiesPrefix + search and stores it in `tmp`. It uses that value for two things: to look up currentContact.UserProperties, and as the key when adding to contact.ContactNumbers. The nearby comments already call this the user-property name, and say that keys are "prefix + field". The variable's name does not say so, and a reader has to trace its assignment to see why a duplicate key would make Add throw. I'm renaming it to userPropertyName so the code reads the same way the comments do.

The rename is limited to this method: the declaration, the assignment, the UserProperties indexer, and the ContactNumbers.Add call. No other file depends on a local. Nothing changes in behaviour. The null-value skip, the raw-value formatting when the property is absent, and the repeated-field throw all stay exactly as they are, since I'm not touching logic. Any existing tests should pass unchanged.